Several public fields on PremiumResearchRuntimeModel are misspelled: probailityTwoPeopleInside, cashierSpeedMutliplier and generalManagerAvaiable. The typos leak into every applicator and test that reads or writes them. They make the API awkward to search and easy to mistype, so the fields should be spelled correctly.

The runtime model holds the bonuses that research applicators write and the game reads. Three of its public fields are misspelled, and the controller's dictionary field _researhApplicator has the same problem. These are plain public fields, so I rename each one directly: probabilityTwoPeopleInside, cashierSpeedMultiplier, generalManagerAvailable, and _researchApplicators for the private dictionary. I considered keeping the old names as obsolete aliases, but fields can't forward to each other cleanly, and two copies would drift apart.

Every reference has to move with the rename. That covers the applicators for the two-people probability, cashier speed and general manager, the controller's Initialize and refresh loop, and the test assertions. Other gameplay code that reads these fields probably exists too, and the compiler will flag it. I should also check whether anything serializes this model by field name, such as a save file or JSON, because renaming would break loading old data. The existing test that asserts all the runtime values after RefreshAll already pins the behavior, and it should pass unchanged apart from the new names.